The flange force on the Tala Alma report comes out too low when the moment Mx is entered as a negative number. A sagging or hogging moment of the same size should load the flange equally. Instead, a negative Mx is subtracted from the axial share and can hide most of the flange demand. The flange force should depend only on the size of Mx, not its sign, so that splice plates are not undersized.

The relatorio_fsd_mesa line adds the axial share, |Nsd|·bf·tf/(100·A), to Mx·1000/d. Nsd goes through Math.Abs but Mx does not, and its comment says outright that a negative moment lowers the result. The neighbouring shear fields, relatorio_fsd_cisa_alma and relatorio_fsd_cisa_mesa, already take absolute values. So the missing Abs is the inconsistency, not a deliberate sign convention. A splice flange has to be designed for the worse of tension or compression, and the moment couple adds to the axial share whichever way it acts. The fix is to wrap the Mx term in Math.Abs. I don't want to handle the sign with a branch or a max of two combinations. Every other term here simply uses magnitudes, and the flange plate is checked against one force value. I'll update the comment to say |Mx| and give the example as ±20.

For the test, I'll drive the form through Dados with the W 200 x 26,6 size (bf 133, tf 8.4, d 207, A 34.2) and negative loads, including Mx = −20. The axial share is 163.33 and the couple is 96.62, so the test should assert a flange force of 259.95. The old code would give about 66.71 for the same inputs. The same run can pin the web, shear and msd fields so the other outputs stay checked. A separate test should cover an empty load box, which should keep the user on Dados with the error message.